A comment's NOTE record links to its shape by object number (the ftCmo id), but the drawing has no way to look up an object by that number. Callers need to find the linked shape, and get nothing back when it does not exist, so that comments can be tied to their shapes correctly.

Right now the drawing class can reach objects by index and by index plus path, as the neighbouring methods do. A comment's NOTE record, though, carries the shape's object number, its ftCmo id. That is not an index into the list, so nothing here can answer "which shape has this id". I'll add an internal lookup that takes the object id and returns the UdtSym. It hands the work to RefType.RandomLock.NoGrouping, which probably already indexes objects by id, so I don't need to write another scan.

The edge cases are a missing RefType and a missing RandomLock, which happens for a sheet with no drawing. In both cases the lookup returns null instead of throwing. An id that isn't present should also give null, but that depends on NoGrouping's behaviour, which I still need to check. A test should check three things: a comment resolves to its shape by id, an unknown id returns null, and a sheet without drawings returns null.